Several behaviours in the sales screen are wrong or unverified. A card (POS) sale writes its two ledger rows but leaves the customer's balance raised by the sale amount, when the sale and its collection should cancel out to zero. Those rows also ignore the description typed on the invoice, so "Kartla ödendi" never reaches the ledger. On the handheld, the quantity box should drop letters and turn a comma into a decimal point, so that "1,5" sells 1.5 units. Quotes (Teklif) and orders (Sipariş) must not be posted to the customer's account, and every saved transaction should keep its time.

The sales tests currently accept a POS sale that ends with the customer's balance at 100. That is the sale amount left on the account, as if nothing had been paid. A sale settled by card writes two consecutive ledger rows, _acikHesapid 1 and 2, and the test already checks those. One row debits and the other credits, so together they should net to zero. The collection form runs its own balance update, adding txtTutar to bakiye, and that probably double-counts on top of whatever the sale itself posts. I am changing the expectation to 0 and renaming the test to say the balance does not change. The fix should make the balance follow the rows, not add to it blindly. A standalone collection must still raise the balance, so I cannot just drop the update.

The description is a second gap. frmPosileTahsilat already receives an aciklama argument from the sale, but it only keeps it in a field and never puts it in the description box that the ledger rows read. In the test I type "Kartla ödendi" into _faturaBilgileri.txtislemAciklamasi before pressing POS and expect exactly two tblAcikHesap rows to carry it. In the open-account sale test I pin the counterpart: with no custom text, both rows read 'Açık Hesaplı Satış'. That guards the default label while the description starts to flow through.

The key test currently calls OnKeyPress on txtiskonto and only checks the Handled flag. That proves little about what the user sees on the device, where keys arrive as WM_CHAR messages (0x102). I will drive txtMiktar through WndProc with "1a,5" and assert that the text becomes "1.5": the letter dropped and the comma turned into a point. Checking Handled would not catch a comma that is let through unchanged, and a comma would then fail or misparse when converted. The test then goes on to sell a barcode without a customer and expects miktar 1.5 in the line list. That shows the quantity box is what the sale actually uses, not just what it displays.

The print-mode test calls the private frmAna2_Activated handler to refresh lstislemler. Leaning on an Activated handler is fragile, and the list probably should load when the main form opens rather than on every activation. So the test disposes the old main form, creates a new frmAna2, shows it, and selects the first transaction. That matches how a user actually returns to the main screen. I still need to check which other callers depend on the Activated refresh before moving it.

For the loop over sale types, the count of seven detail rows stays, but two rules are not yet pinned down. First, no tblTicaretAyrinti row may have an empty islemSaati. Second, a Teklif or Sipariş row must have hesabaislendimi of '0', since a quote or order is not a debt. One count query covers both, so a regression in either shows up as a non-zero number.

Edge cases worth keeping in mind follow from this. A POS sale with an empty description should probably fall back to the default label rather than store an empty string. The comma rule must not turn "1,5" into "15". The balance fix must not disturb collections made outside a sale, which the collection tests elsewhere still expect to move the balance.